On the survey task edit form, removing a line with its button in the last column of the lines tree takes the line away, but the preliminary survey cost keeps that line's total. The cost should drop at once, so the saved figure matches the lines left. Separately, the project export writes the "Ngày hoàn thành" header twice: the end date first, then the finalization date, which is often empty. Importing that same sheet back must keep the project's end date from the first column and not lose it to the empty one. Both need tests.

The row-delete handler in the project edit controls calls treeList1.DeleteNode(node) and then stops. Its comment says the trash button in the last column triggers it. Typing a quantity into a line does refresh PreliminaryCostOfSurveyTextEdit, but this delete path never recomputes the cost. So a removed line's total stays in the cost until some other edit happens to recompute it. The fix I want is to call UpdatePreliminaryCost() right after DeleteNode. That is the same routine the other edits rely on, so the total is worked out in one place. I prefer that to patching the text box by subtracting the removed line's amount, which would be a second, separate copy of the arithmetic.

The current UI test hides this bug because of the order it works in. It adds three lines, deletes the extra one straight away, and only then types quantities into the two that remain. The deleted line never had a quantity, so its total was presumably zero and the cost comes out right anyway. I'm reordering the test. Now all three lines get quantities 3, 5 and 7 and codes KS0 to KS2, and only after that does the third line go by its button. The test waits for the node count to reach 2 and then asserts 550000m. That figure is 3 × 150000 plus 5 × 20000, with the "Thừa" line's 7 × 1 gone. If the cost were not refreshed on delete, the assert would fail. The test then saves with bt_update as before.

The second concern is the project import round-trip. The export puts "Ngày hoàn thành" in two columns, the end date first and the finalization date second. A header-to-field lookup could let the later, empty column win, or could read both columns as the same field. I still need to check how the importer resolves a repeated header. What matters is that the first occurrence maps to EndDate and the second to the finalization date, and that an empty cell in the second column does not wipe the first.

For the import test, I'm adding columns 6 and 7 with that same header to the worksheet the test builds. Row 2 gets 2027-03-31 in column 6 and nothing in column 7. Row 2 is the existing project, matched by its Id. After the import, the test asserts that the stored project's EndDate equals that date. The existing checks on name, TotalInvestment and the total of three tagged projects stay as they are. The new row 3 gets no date at all, and the test does not check its end date.

Edge cases worth keeping in mind are a date cell that comes through as text rather than a DateTime, and sheets exported before the second column existed. I'm not pinning those here, but the header lookup probably ought to tolerate both.